On the indents page, after an item row is displayed for an indent that has already been quoted, the supplier choice is supposed to be locked. Today only the manual-choice image on that row is hidden. The "set for all" image stays visible, so users can still push a supplier choice across rows for a quoted indent. Both images should be hidden for quoted indents and both shown otherwise.

The test DisplayListsTheIndentsItemsAndHidesTheChoiceOfQuotedOnes checks only the manual image. It finds the first tag whose id contains "_imgmanual_", strips spaces, and looks for "display:none" in that tag. It expects none before Display("5"), and it expects the style once the quoted indent loads with supplier "Bright Meds". Nothing checks the imgSetForAll image, and that is the gap. The page code that sets the style on the manual image needs the same rule applied to imgSetForAll. I still need to find where that is done, probably in the row-binding or display handler, and make both images follow one condition so they cannot drift apart.

For the test, I want one small helper that takes an id fragment and reports whether the first matching tag's style holds display:none. That way both images are checked the same way and no substring expression is repeated. Then I assert both flags together, {False, False} before display and {True, True} after, so either image failing on its own shows up. The helper finds only the first occurrence of "_" & id & "_", which is the first row. That matches the existing approach, so other rows are not covered. Removing spaces keeps a "display: none" written with a space from slipping past the check.